The names used for transform permissions and transform behaviors are inconsistent across the paint features: one drag is a "one step" behavior here and a "move center" behavior elsewhere, and the same permission has different names in different handlers. I want one shared vocabulary so readers can tell which permission gates which drag.

This drag handler has two paths. When cloning, it adds the copies to `CurrentSlide` first, starts the transformer on them with `TransformBehavior.OneStep`, and records an `AddElementsOperation` so undo removes the clones. Otherwise it starts a transform only if the element's permitted transforms include `PermittedTransforms.Move`, again with `OneStep`. The selection box drag starts the same kind of move with `MoveCenter`, and the manipulation handlers test translate permission under yet other names. So the naming hides that these are all the same plain translate.

I am moving the whole code base to one naming scheme and not adding aliases, which would leave both sets of names in use. Here, both paths start the transform with a translate behavior, the second path checks the translate permission, and the comment about the missing permission gets the new name too. Every other caller has to follow, and the compiler will flag any name I miss. I still need to confirm that the new translate value maps to the same bits and behavior as the old ones, because `HasFlag` with a mask of more than one bit is true only when all its bits are set. Tests should check that dragging a clone moves only the copies and that undo removes them, and that an element without translate permission starts no transform.